Several names in the main form of the TCC_GUI application are misleading, which makes the code harder to read and maintain. The two flags in the folder-structure check are named as if they test whether folders exist, when they really test whether the last folder name matches the expected one. The loop that deletes old report XML files calls each file a PDF. The click handler for the "Affichage des rapports" button does not follow the naming pattern a Click handler would normally use. These names should say what the code actually does. Behaviour must stay exactly the same.

The structure check compares System.IO.Path.GetFileName(sCheminMoteur) with sNomRepertoireMoteur, and the same for the schematron path, in a case-sensitive way. Its results are stored in bExiste1 and bExiste2. Those names say "exists", but nothing is checked on disk; the flags only say whether the folder name is the expected one. I will rename them bNomMoteurCorrect and bNomSchematronCorrect, so the condition that shows the message box and calls Application.Exit reads as what it is. The comparison logic stays the same, including the case sensitivity noted in the comment.

The cleanup loop goes through the files matching the CDA base name plus "_verif" or "_valid" and "*.xml" in sCheminRapport, and deletes each one. The loop variable is called pdfFile, which is wrong: these are XML report files. I will call it sFichierRapport, which fits the French Hungarian-style naming used elsewhere, like sCheminRapport and sSuffixe. It is only a local variable, so nothing outside the loop is affected.

The button handler btnAfficherRapport has a lower-case name that looks like the field btnAfficherRapports, differing only by the final "s". That is easy to confuse. I will rename it BtnAfficherRapportsClick, matching the control name plus "Click", the form a designer-generated handler usually has. Because the handler is wired up by name in InitializeComponent, the EventHandler subscription on btnAfficherRapports.Click has to change at the same time, or the build breaks. I should still check whether anything else in the project refers to btnAfficherRapport, such as a designer file or another call site. There is no change in behaviour, so a successful build is the main check. A quick manual test should confirm that clicking the button still clears and fills the report pane, and that old _verif and _valid XML files are still deleted before validation runs.